The VAT-exclusive amount on our amount type is spelled "HariÇ", with an uppercase Ç in the middle of the word, while its partner is the normally cased "Dahil". The typo is awkward to type and read, and it ends up in every report. Callers should use a correctly cased name, with no change in behaviour.

In this report, the loss filter keeps reliable-cost lines where `SatırTutar.HariÇ` is strictly below `MaliyetTutar`, and the projection reads the same member into `satis`. The name is just a casing slip on the amount type, which also exposes `Dahil`. I want the proper name, `Hariç`. A rename of the member itself is better than adding a second property that forwards to the old one. An alias would leave two spellings in use, and the typo would keep spreading.

The rename has to reach every caller in the same step, or the build breaks. That includes `SatisSatiri.ZararTutar`, the margin report and its validator, the loss validator, the `OzetHesap` sums, the writes in `SqliteSnapshotDepo`, and the refresh tests. Probably the type's definition changes as well. Nothing else changes here. The strict less-than stays, so a sale exactly at cost is still not a loss. The compiler catches any spot I miss. The existing assertions on net totals, such as 1760 and 1180, should pass with only the member name in them changed, and that confirms the behaviour is the same.